Several scripts use throwaway names (xxx, rty, b, r, result1) that hide what the values mean. In the shop, the amount of crystals a consumable purchase grants sits in a field called xxx. I want clear, descriptive names everywhere, with gameplay and purchases behaving exactly as before.

In the shop class, BuyMoney(int i) stores the requested amount in the private field xxx. When a consumable purchase completes, PurchaseManager_OnPurchaseConsumable passes that same field to Global.instance.AddManyCristals and writes it into the "Товар куплен многоразовый!" log line. The name says nothing about its role. I'll call it cristalsToAdd, keeping the project's existing "cristal" spelling so it matches AddManyCristals. The field is private and has no serialization attribute, so renaming it should not lose any inspector data. I'll update only the field and its uses, and leave the log text itself unchanged.

I'm leaving BuyMoney's signature alone. It is public and is probably wired to buttons in the editor, and I don't want to touch it in a pure rename. The other scripts get the same treatment: xxx/xxx2 in Sector, some in ColorBase, rty in Menu (plus the comment that mentions it), result1 in AdController, and b/r in Test. A check should confirm that calling BuyMoney(n) and then completing a consumable purchase still adds exactly n crystals and logs the same message.